The MeshTrianglesSorter tests overlap without covering the main case. One parameterized test checks the farthest-to-nearest order, but only on a freshly built sorter. A separate test checks the "order changed" return value at other camera positions and never looks at the resulting order. So re-sorting an already-sorted mesh after the camera moves is never checked for the right order. I want a single scenario that covers both the order and the change reporting across consecutive camera moves.

Right now the sorter has two tests. The theory builds a new MeshTrianglesSorter for each camera position. One position is at z = -20 and the other at z = 30, both with x and y at 0.3. Each case asserts SortedIndicesArray once. The fact uses one sorter and moves the camera along the axis at (0, 0), to z = -20, then -25, then 30. It asserts only the boolean from SortByCameraDistance. The return value and the ordering are therefore never checked together. The theory also never sorts a mesh a second time, so a sorter that gets the first sort right but mishandles a later reorder would pass both tests.

I'll fold them into one fact that drives a single sorter through the same three depths. The camera uses the same 0.3, 0.3 offset as the theory, so the expected index arrays from the theory still apply. The first call must return true, because the starting order 0..8 differs from 3, 4, 5, 6, 7, 8, 0, 1, 2. After it I assert that array. Moving to z = -25 keeps z = 10 the farthest triangle, so the call must return false. Moving above the mesh to z = 30 must return true and give 0, 1, 2, 6, 7, 8, 3, 4, 5. This checks that the flag matches a real change in the array, not just a difference in camera position. It also checks a reorder of an already-sorted state.

The comments about which plane is farthest move onto the matching assertions. The Vertices and Indices fixtures stay as they are. The parameterized version is no longer needed, because the two expected orders are now checked inside the sequence.